When the rate limit history panel is closed, its once-per-second cleanup timer that drops old entries from the source cache keeps running forever. This leaks the view model and wastes work. Closing the panel should stop this periodic expiry work along with the existing unsubscription.

In the constructor, an Observable.Interval of one second maps each tick to a cutoff time of DateTime.UtcNow plus _historyDuration, which is minus one minute. It then selects the _sourceCache items older than that cutoff so they can be removed. The subscription's return value is thrown away. The close path unsubscribes from the nanny's status changes via SubscribeToStatusChanged with SWSubscribeType.Unsubscribe, but nothing stops the interval. The timer keeps firing, and it probably keeps the view model and its cache alive for as long as the app runs.

The smallest fix is to keep the IDisposable in a readonly field, _expirySubscription, and dispose it right after the unsubscribe call in the close method. The class does not seem to use a CompositeDisposable anywhere, so a single field is enough. If close can run twice, a second Dispose on an Rx subscription is harmless. A test should close the view model, advance a test scheduler, and check that no more expiry passes run. That would mean letting the scheduler be injected, which probably needs a look.